In the MT2241 report, the group footer share figures are sometimes taken against the wrong store's totals. When a store's group ends, its footer should divide by that store's own total. Instead it seems to use the store of whatever row was fetched next. The percentages near a store boundary come out wrong, and so the printed report can't be trusted.

At present FetchData sets mintTenpo from drwDitail("TENPO") every time it reads a row. The footer code then uses mintTenpo as astrKey(0) for gdtbTenpoTotal.Rows.Find. The comment there already warns that it holds the most recently fetched store, not a value captured per group. When a group footer is formatted, the engine has already fetched the next row. So at a store boundary the lookup finds the following store's total, and the share is computed against the wrong base.

I want the store captured at the point the rows are actually formatted. Detail_Format runs for each detail row before the footers that close its group. If I set mintTenpo there from lblD_Tenpo_CD.Text, it holds the store of the group's last row when the footers run. Then I drop the assignment in FetchData and fix the footer comment. One thing still needs a look: lblD_Tenpo_CD has to hold the plain store code, unformatted with separators, or CInt will fail or misread it. The 99999 all-stores row also has to still carry its numeric code in that label rather than the fixed name. It also matters that Detail_Format runs even for rows it later hides, since it sets Visible itself. A test should use two or more stores, check each store's footer shares against that store's total, and include the final group and the 99999 total row.